A source table grouped by a numeric column breaks when some group values are empty: grouping stops silently and the headings come out wrong. Empty numbers should form their own group with an empty heading. Naming a group column that does not exist should fail loudly instead of yielding an ungrouped table.

The SourceDataTable constructor walks a snapshot of the rows and replaces every null or DBNull group value with a single space. That works for a text column, but a space cannot be stored in an int column, so the assignment throws on the first empty number. The whole loop sits in a try with an empty catch. That exception ends grouping partway through: RefreshRowProperites and the Groups sort never run, and the caller gets no sign of it. The same catch hides the ArgumentException from row[GroupColumn] when the column name is wrong.

I'll substitute the space only when the group column's DataType is string. For other types the value stays DBNull, which still compares equal across rows, so adjacent empties collapse into one run. I'll also drop the try/catch so bad input surfaces. A test needs an int column holding 2023 followed by two DBNull rows. It should check that the group names are "2023" and "", that the heading indexes are 0 and 2, and that constructing with a missing column name throws an ArgumentException or subclass.